A grouped query whose Sum or Count is backed by a member that is wider than int, such as long, does not translate: the rewritten aggregate always picks the int sum, even though the member returns a long. A query like `(long)g.Sum(r => r.N)` or `(long)g.Count()` should instead return the right values. Aggregates are often held as long, so this matters.

Today the visitor rewrites Count into a sum of a member over the group. GetCount always looks up the Sum overload among sumMethods whose return type is int. GetSum looks it up by the sumType it is given. The inner lambda that reads the member can return long, though. When it does, the chosen overload expects a selector returning int, so building the call with that lambda probably fails. The fix is to let the member's own type decide. In GetCount I look up the overload by the lambda's ReturnType. In GetSum I keep sumType only when it equals the underlying type of a nullable member. Otherwise I switch to the lambda's ReturnType.

One edge case matters. Nullable.GetUnderlyingType returns null for a non-nullable member, so that case always falls through to the lambda's own type. That is correct as long as the type matches. A nullable int member with an int sum keeps the int overload, and the existing wrapping turns nulls into zero. A nullable member of a different width would switch sumType to the nullable type. Whether sumMethods has such an overload, and whether the wrapping copes with it, still needs a look. I also update the Count comment, which claims the member is an int.

The test should group rows, cast Sum and Count to long, and assert a key of "x", a sum of 4 and a count of 2, next to the existing int cases.